When route audio highlights the devices of a planned route, the devices on the venue surface never show it. Their state does not change to a routed look, so the user cannot see which devices carry a route. Each routed device should show a highlighted state until its highlight is taken off or route audio is left.

Route audio now publishes a per-device event carrying the device's key and whether it is routed. The table mediator handles that event only when the key equals its own DeviceKey. DeviceStateMediator works DeviceKey out by looking up its node by _nodeAddress. In DeviceViewModel the constructor casts the model to INode, but it only uses that node to build the network synchronization. It never tells deviceStateMediator the node's address. With no address set, the lookup probably finds no node, DeviceKey comes back null, the event never matches, and the "Routed" row never applies.

So when the model is an INode, I set deviceStateMediator.NodeAddress to node.Address right there. I could pass a key to the mediator instead, but the mediator already looks devices up by HiQnet address and already handles address changes, so this keeps one source. A model that is not a node keeps a null key, which I think is right because only node devices get the routed state. A test should check that a routed node device's state turns to Routed, and turns back when its highlight is taken off or route audio is left. I also want to update the class summary to say the mediator works for the device's address.